The static flag on ImpactEvent that marks a crash in progress is named isppp, and the coroutine parameter that says whether a hit happened is named isis. Neither name says what it means, which makes the crash, restart and revive logic hard to follow. Both should get names that describe their role, with no change in behaviour.

ImpactEvent.isppp is set to true when Addforce starts handling a hit. It goes back to false when the car recovers with lives left, and a restart or a revive also clears it. After its two-second wait, and after its one-second wait when no lives are left, Addforce checks it and stops if it was cleared, so an old crash leaves a new run alone. In the HUD, the light and shield buttons refuse to fire while it is true. So it really means "a crash is in progress", and I am renaming it to isCrashing. I am renaming the Addforce parameter isis to isImpact for the same reason.

This is a pure rename. Every read and write has to move together: the declaration and uses in ImpactEvent, the two HUD button checks, the reset in UIEvent's revive path, and the restart code that clears it. Any spot I miss would fail to compile, which makes gaps easy to find. The only thing worth pinning down is that the rename keeps behaviour the same. While a crash is in progress, the light and shield buttons should still do nothing. After a restart or revive, a pending Addforce should still stop after its wait.